The desktop Open Finance cloud test depends on which test class runs before it. If another class has left the active profile's cloud rights pointing at a different cloud server, this test can fail. Make it set up its own cloud rights so it is deterministic.

The test links the desktop profile to the test cloud. It records a link with OrigemNuvem "http://nuvem" and a bearer token taken from the web client. Then it builds the desktop client through DesktopVinculoNaNuvemTests.NaNuvem and calls the Open Finance flow. The desktop factory is shared through IClassFixture, which shares it only among the tests of this one class. The stored cloud rights (IDireitoNuvemStore) for the active profile may still hold entries that another test class wrote for a different cloud server. The code that decides whether the profile may use cloud features probably reads those rights, and it may reject or misroute the request.

I'd rather not reset the shared store globally or change test ordering. The simplest fix is for this test to overwrite the rights itself, right after writing the link: call Gravar with the active profile, an empty JSON "{}", the same "http://nuvem" origin and the user id. That makes the rights match the link this test just created. I still need to check that an empty rights payload really permits the Open Finance path. The test should pass regardless of which class ran first.